Converting a DataRow into an entity does not handle a NULL in a column mapped to a non-nullable enum such as Estado. Such a row should convert cleanly, and the property should keep its default value (Activa) rather than break or get a wrong value.

DataConvert.ConvertDataRowToEntity already maps a DBNull into a nullable property: ALFA's null year leaves Ano as null. The path for enum properties is what needs checking. Estado reads "Activa" or "Inactiva" as text. When the cell is DBNull, that path probably tries to parse or change the type of the value and fails, because there is no null to assign to a non-nullable enum. The fix I want is to skip the assignment whenever the cell is DBNull and the target cannot hold null. The property then keeps whatever value the entity starts with. Forcing an arbitrary enum value would be worse, since it would hide the actual default.

To pin this down, I add a third row, BETA, to the existing table. It has a year of 2025 and nulls in Estado and the other columns. The test asserts that its converted Estado equals Estado.Activa. I leave the existing assertions for the DEMO and ALFA rows unchanged, so the read-only property and the nullable Ano keep their current behaviour.